Two hero tests open their dialogs by linking straight to them: the legend summons dialog and the player artifact dialog, which is opened with a hand-built parameter. Because of this, the tests skip the buttons players actually tap. They should reach each dialog through the real UI path and leave the game the way a player would, so that broken navigation gets caught.

Right now the summons test calls game.Link<LegendRecruitment> on "Legend/LegendRecruitmentDlg" and gets the dialog directly. The artifact test links PlayerArtifactDialog using ArtifactSlot.ARTIFACT_DIALOG and a JSON parameter that sets ArtifactSlotIndex to 1. Neither test checks that a player can get to these screens. The artifact test also cleans up with game.CloseAll(), which is not how a player would leave. For the summons, I'll link to "Legend/LegendListDlg" instead, tap its "GetMoreHeroes" button, and pick up the dialog that opens with Open<LegendRecruitment>(). The silver-cost assertion and the check that a tap sends no "Legend:recruit" stay as they are.

For the artifact test, I'll go through AccountTests.OpenProfile(game), tap "allArtifactSlot0", and then Open<PlayerArtifactDialog>(). I'm assuming that slot 0 on the profile opens the same dialog the old parameter did. Still needs a look: whether its item container holds exactly one artifact with data, since Single() on "_artifactItemContainer" would fail otherwise. Cleanup will use AccountTests.BackToCity(game) so the test retraces its steps instead of closing everything. This reuses the account helpers rather than building new navigation in this file. The tests should confirm both that the button really opens the dialog and that the behaviour already asserted still holds.